Every property setter in the equipment proxy, and in several DTO classes next to it, first copies `this` into a throwaway local such as `self`, `@this` or a variable named after the class. It then raises the change notice through that local. The alias adds nothing and obscures the plain guard-then-assign-then-notify shape of each setter. It also makes readers wonder whether something subtle depends on it. I want these setters to read as ordinary property setters that notify through the instance itself. Notification behaviour, ordering and equality rules must stay exactly as they are today.

Each setter in this proxy has the same structure. It declares `var self = this;`, compares the backing field with the incoming value, and only on a real change assigns the field and calls `self.OnPropertyChanged(...)` with a cached event args instance. Integer and boolean fields compare with `!=`. Nullable fields use `global::System.Nullable.Equals`, and strings use `string.Equals` with ordinal comparison. The `self` local is assigned once and never reassigned. In a class, `this` cannot be rebound, so `self` and `this` always refer to the same object and the local carries no meaning. Why the alias was written this way is unclear. It serves no purpose I can find, and it costs readability across more than twenty setters.

The fix is to drop the local in every setter and call `this.OnPropertyChanged` directly, keeping everything else untouched. That includes the guard expressions, the assignment, and the comments describing equality semantics. Those comments cover ordinal case sensitivity, null versus 0 for nullables, and decimal scale being ignored. The four setters for `Descricao`, `Marca`, `Modelo` and `CodigoDeFrota` raise two notices each. `CodigoDescricaoMarcaModelo` goes first and the field's own name second. That order has to survive intact, because the comment on `Descricao` promises that a field handler already sees the updated combined label.

The repetition suggests another option: fold every setter into a shared generic `SetProperty` helper. I'm not doing that here. The setters deliberately use different equality rules, and a single generic helper would probably fall back to default equality. That would quietly change the ordinal string comparison or the nullable handling. The double-notify setters would also need a special case. That refactor carries behavioural risk; this cleanup should carry none. Replacing `self` with `this` is purely mechanical and keeps the observable contract the same.

There are few edge cases because nothing semantic moves. The alias is declared before the guard, so removing it changes nothing on the early-return path. Assigning an equal value still raises no notice, null over null stays silent, null to 0 still notifies, and a case-only string edit still notifies. The same holds for `Ativo`, `ConsomeCombustivel` and `IdEmpresa`. I only need to make sure no setter keeps a stray reference to `self` after the declaration is gone, which the compiler will catch anyway.

The same pattern appears in sibling DTO classes. `NotasFiscaisDeServicosDTO.Nota` uses an `@this` local, and `PermissoesDeAcessoAEmpresasDTO` with its nested `Empresa` uses locals named after the type. `PermissoesDeAcessoDeUsuariosAEmpresaDTO` and its nested `Usuario` do the same. Those get the same mechanical treatment so the codebase is consistent. In `Nota`, the date setters compare before converting with `ToUtc`. That existing comparison stays exactly as it is; this work is not the place to alter it.

For tests, I want coverage that pins down notification behaviour rather than the syntax. Setting a property to its current value should raise zero `PropertyChanged` events. A real change should raise exactly one event with the right property name, and for the four label-contributing fields, exactly two, in the order `CodigoDescricaoMarcaModelo` then the field. A handler on the field's notice should read the new value from both the field and the combined label. Nullable and string cases such as null to 0 and "trator" to "Trator" are worth one assertion each.